When the data context is registered for tests on the in-memory database, only a scoped CytarixContext is available, not a context factory. Code that asks for IDbContextFactory<CytarixContext> works against SQL Server but fails under tests. Both modes should provide the factory and the scoped context.

AddDataContext has two branches. The in-memory branch calls AddDbContext with a scoped context lifetime. Per its summary, the SQL Server branch registers a scoped factory instead. So anything that resolves IDbContextFactory<CytarixContext> works in production and breaks in tests, and the two modes hand out different services. The simplest fix is to make the in-memory branch register the same thing: AddDbContextFactory, still with scoped lifetime. That overload's parameter is named lifetime, not contextLifetime. As I understand EF Core, AddDbContextFactory also registers the context itself, so consumers that inject CytarixContext directly should keep working. I still need to check that for the version we use.

I keep the scoped lifetime and the same options callback. The callback resolves TestConfiguration from the locator, and a scoped factory can probably resolve scoped services that a singleton factory could not. I also update the summary comment. A test should build the services for both modes, resolve IDbContextFactory<CytarixContext>, create a context, and assert that IsInMemory matches the flag.